The compiler tests only check the printed error text when compilation fails, never the process exit code. A failing compile could therefore still exit 0 without anyone noticing. Scripts and build tools depend on that code, so the tests should confirm a failed compile returns 1.

Right now the test helper `Compilacion` starts the compiler process, reads standard output, waits for exit and returns only the text. The exit code is lost, so a test can assert on messages like "en la línea 4" but has no way to tell whether the process reported failure. I keep `Compilar` returning the output string so that the many `Assert.Contains` calls keep working. After `WaitForExit` I store `p.ExitCode` in a public field, `codigo_salida`, that holds the result of the most recent run. Changing the return type would mean touching every caller.

Because the field is overwritten on each call, the assertion has to come right after the run it checks. In this file that means straight after the `malo.lx` compile, before `signo.lx` runs. I expect 1 for a syntax error. The .NET-errors test elsewhere should assert 1 too. I should probably also look into whether a success case ought to pin 0.